The inbound delivery list mixes up orders that share a company code and order number but have different movement types (S16HKOD). When B1 exists under both H1 and H2, each header's line items, serials and IRS rows include the other header's rows. Each inbound delivery should carry only the lines, serials and IRS entries that belong to its own company, movement type and order number. Without that, downstream consumers cannot tell which rows go with which receipt. The inbound ATF list should follow the same rule.

The repository loads the ENT016_MST headers, the ENT016 lines, serials joined through ENT005, and the ENT016_IRS rows in bulk. It then spreads them across headers in memory. The SQL joins from ENT016_MST to ENT016 already match on S16HKOD. The in-memory grouping does not. ENT016_List is filtered only on S16SKOD and S16BNUM, the serials only on S05SKOD and S05SIPN, and the IRS rows only on S16SKOD and S16SIPN. So two headers with the same order number but different movement types each get the union of both sets of rows.

The fix is to add the movement type to every in-memory predicate. For lines and IRS rows the S16HKOD field is already on the objects. For serials it is not: the query selects E5S.* plus S05SIPN and S05KALN only. I need to add E5.S05HKOD to that select, and add a matching computed S05HKOD property to the serial model so Dapper can map it. Filtering on the SQL side alone would not help, because the rows are fetched in bulk for every header at once. The grouping has to discriminate on the movement type.

The ATF repository has the same gap. Its serial query needs S05HKOD, and its filter needs S05HKOD == S16HKOD next to SIPN and KALN.

A test should seed B1 under both H1 and H2, each with its own line, serial and IRS row, plus an unrelated B2. It should then assert that each returned InboundDelivery holds only its own SKU, serial and IRS number. I plan a matching case for ATF.